The mapply deployment code no longer lines up with the shared result and device vocabulary used across the rest of the deployment components. The callback results, deployment-profile validation results, communication type and option-check result it refers to have been renamed to clearer, consistent names, and this code still uses the old ones. The mapply path should build against the current shared names and report the same outcomes as before. A missing output directory with "create file only" should be reported as an invalid parameter, not as "no relevant option", so callers and the command-line tool get a meaningful code.

Right now the mapply deployer checks its options, reads a deployment profile, matches each device to a profile and reports per-device outcomes. It does all of this with the old names: CallbackResult.OtherModel and InvalidDeploymentProfileFileValue, CommunicationType.Phoenix, the ValidateDeploymentProfileResult members FileNotFound, FileIsInUse, InvalidPassword, InvalidProfileFormat, InvalidValueInProfile, SettingFileIsInUse and InvalidPasswordEdpk, and a `success` element on the tuple returned by the base-class IsValid. The neighbouring mapply classes are moving to the new vocabulary at the same time (Running, FirmwareIsUpToDate, DeviceNotFound, SerialNumberMismatch, BootMethod.Static, LogCategory.Test). So this file has to follow or the assembly won't compile.

The mapping is one-to-one, and I keep each branch's meaning intact. A missing profile file becomes NotExist. A locked one becomes CanNotAccess. A ZipException becomes InvalidZipPassword, and any other exception while loading becomes InvalidFormat, as do the IsValidProfile and CreateProfiles failures. The per-setting checks get the more specific names ContainsInvalidEdpkPath, ContainsNotAccesibleEdpkPath and ContainsInvalidEdpkPassword. When reading fails, every device gets InvalidDeployFile. An unsupported device gets NotSupportedModel, both in the callback and in the returned list. IsMapplySupported compares against CommunicationType.Network, and I update its comment to match. I also fix the comment above the support check so it names the new result. Otherwise it would describe a value that no longer exists.

The one real behavioural choice is the "create file only" rule. When CreateFileOnly is set but OutputDirPath is null, the current code returns NoneRelevantMatchingOptionSpecified. That is misleading, because the user did specify a relevant option and only left out the parameter it depends on. InvalidParameter says what is actually wrong. I could keep the old code if the member still exists, but the renaming work is the right moment to correct it. I'm leaving the message text alone.

For the option check I keep the cast to MultiCommonOption so the shared base-class rules still run first. I only read the boolean under its new tuple element name, `result`, which is probably how the base class now names it; I'll confirm that in the base class before building. The import of Umbrella.PF.BusinessLogic.Util.Deploy looks unused once the renamed types are resolved from the common namespaces, so I drop it. Other mapply files are trimming dead imports the same way.

Edge cases are mostly about keeping the order of checks. The support check still runs before the null-profile check. A device with no matching profile still passes a null file name into IsMapplySupported and comes out NotSupportedModel, not a password error. The validation order still puts path validity before accessibility, and accessibility before the edpk password check. Duplicates are still kept in the returned profile list. The error log prints the enum name through Enum.GetName, so the logged text changes to the new names. Anyone grepping logs should know that. Callers that switch on these values elsewhere in the project still need a look to make sure they use the new members.

Tests should cover each outcome of the profile-reading step: missing file, inaccessible file, a zip with a wrong password, and a malformed archive. They should cover the three per-setting failures. They should check that a device that isn't on the network, or that supports ODM-type deployment, is reported as NotSupportedModel in both the callback and the returned list. They should check that a failed profile read marks every device InvalidDeployFile. Finally, they should check that CreateFileOnly without an output directory fails with InvalidParameter, while a base-option failure is still returned unchanged before that rule runs.